When the crate bomb kill combo spawns its crate, the crate's height depends on where the player is standing, because the player's vertical position is added to the crate's own spawn height. The crate should keep the height it spawned at and move only sideways, ahead of the player.

In CrateBomb the spawn position is overwritten with the player's localPosition plus a vector. That vector's x is xOffset times FacingDirection.x. Its y is the crate's current localPosition.y. The comment says the intent is to keep the y set at spawn. Adding the player's full position to the crate's y means the player's y gets counted on top of the spawn height. So the crate's height drifts with the player's height, for example when the player jumps or stands on raised ground.

The smallest fix keeps the current structure and subtracts the player's localPosition.y inside the offset vector. The two y terms then cancel, and the crate ends at its own spawn y. The player's x and z still carry through, so the horizontal placement is unchanged. I could instead build the vector directly from player x, spawn y and player z. Keeping the offset form leaves the expression close to what it is now.

This only holds if the crate and the player sit under comparable parents for localPosition, which the existing code already assumes. A test should spawn the combo with the player at different heights and check that the crate's y equals its spawn y, while its x still follows xOffset in the facing direction.